When the cashier changes the customer on an order, the order is repriced, but not the same way every time. It depends on how the customer got there: reading a customer, updating the open-expiry date, picking from the list, clearing the customer, the recharge dialog, or the last lookup path. Some paths pass only the customer. Some add one flag. One names a different flag. So promotion and history-promotion handling after a customer change differs from path to path. Every customer change, including clearing to none, should reprice the order the same way and mark the customer button as the trigger.

Each customer-change path in this menu form ends by calling CommonSales.RefreshAllSalesByProm, with different arguments each time. The GetCustStatus path passes the customer plus a named isOpenHisProInfo of true. The open-expiry update, the recharge dialog and the final lookup path pass only SelectedCustomer. The list selection and the clear-customer path pass SelectedCustomer and a positional true. The optional parameters therefore take different values depending on the route. I can't tell which positional bool the bare true fills without checking the signature. Either way, the "open history promotion" behaviour and whatever the other optional parameters control are not applied consistently.

My fix is to make every one of these six calls pass the same full argument set: the customer, true, BtnOperateType.Customer and true. One way would be to rely on changed defaults in CommonSales. But the defaults are shared with callers outside this form, probably item and payment buttons, and changing them could alter those callers. Passing BtnOperateType.Customer explicitly also tells the repricing logic that the trigger was a customer change, not some other button. I still need to check in RefreshAllSalesByProm's signature which position is isOpenHisProInfo, so both trues land where I intend.

Edge cases: the clear-customer path sets SelectedCustomer to null before repricing. The GetCustStatus path also reprices with null when the customer is rejected, as the existing comment says. The refresh with the customer operate type must cope with a null customer and strip member pricing, not throw. The open-expiry path assigns custOpenExpire before refreshing, and that order stays as it is. I am also adding a using alias that maps WXPayfaceAPI to DrasaRia.Pay.WXPayfaceBLL.WXPayfaceAPI. It probably settles which type that short name means in this file, alongside similar alias additions in sibling files.

A test should drive each of the six paths and check that RefreshAllSalesByProm gets identical arguments, with the operate type set to Customer. It should also check that a cleared or rejected customer reprices without error and removes member prices.